In MenuAnimations, the coroutines that slide menu elements and fade them at the same time keep the eased fade value in a local named only `val2`, next to `val`, which is the eased position. The same unclear name is used in the fade-only loop. Someone reading these loops has to trace the value into the `Color` constructor to see that it is the sprite's alpha. The goal is a name that says what the value is, so the animation code is easier to read and safer to change. Behaviour must not change.

Each of the three loops works the same way. It advances `t`, clamps it to `totalAnimationDuration`, and uses `tk2dEasing.Ease` to get values for that step. In the two movement coroutines, `val` comes from easing `valToStart` toward `valToMoveTo` and is written to one axis of `cachedTransform.localPosition`: y in the first, x in the second. A second value, `val2`, comes from easing `colToStart` toward `colToEnd`. It becomes the fourth argument of a new `Color`, while r, g and b are copied from `cachedTK2DGUIElement.cachedSprite.color`. So `val2` is always the alpha. The third loop does only the fade, inside an outer loop that increments `index`, and uses the same `val2` name.

Nothing is broken here. The issue is only that `val2` looks like a second position value beside `val`. I'm renaming it to `alpha` in all three places so the easing line states its purpose. I considered renaming `val` as well, but that variable means y in one coroutine and x in the other, so a single descriptive name doesn't fit both. I'll leave it alone rather than add per-method names. I also considered renaming `colToStart` and `colToEnd`, which are really alpha bounds rather than colors. They are probably fields or parameters set elsewhere, though, and renaming them would reach outside these loop bodies. I'll keep this change to the method-local variable.

Each rename is confined to one loop body. In the third loop, `alpha` is declared inside the inner loop nested in the outer one, so it would clash with any local of the same name in the enclosing scopes. The movement loops already declare `val` in the same scope, and nothing else named `alpha` seems to be in scope. The compiler would report a clash anyway. Before finishing, I still need to check the rest of the file for any other `val2` that should be renamed for consistency.

Since this is purely a rename, the easing, clamping, per-frame `yield return 0`, and color composition all stay the same. There is no new behaviour to test. If these coroutines have tests, they should still pass unchanged: at the end the sprite alpha should equal `colToEnd`, the moved axis should equal `valToMoveTo`, and r, g and b should be unchanged. Compiling and briefly playing a menu transition to confirm the fade still looks right is enough.